The internal method that installs a property descriptor (accessor, value or alias) on a script object has a meaningless numeric-suffixed name. Anyone reading the prototype setup for wrappers such as the flow-define, line and script-host objects, or the scope setup for function parameters, cannot tell what that call does without opening the base class. Give the operation a name that matches the scripting-language term for defining an object's own property. Update every call site and override consistently. Script-visible behaviour must stay exactly the same: the same properties, the same enumerability, the same getters and setters.

Right now this file sets up the FlowDefineWrapper prototype by building a series of TypedAccessorDescriptor instances, one per exposed field. The fields run from sno, name and remark through the step list and line list, twelve in all. Each descriptor is marked non-enumerable with SetEnumerable(false) and then handed to PutDescriptor22222222 on the prototype. After that, the helper functions go on through DefineNamedProperty with a MemberNote. The logic is fine. The problem is purely the name: "PutDescriptor22222222" says nothing about its semantics, and the numeric suffix is unclear. It sits next to DefineNamedProperty, so a reader could reasonably wonder whether the two differ in some important way.

What the method actually does is install a prepared Descriptor as an own property of the receiving object. The spec already has a name for that, so I'll rename it to DefineOwnProperty. It pairs naturally with DefineNamedProperty. The existing method takes a name, a value and attributes, while this one takes a ready-made Descriptor, and the names now make that difference readable.

I'm doing a straight rename and not adding a well-named wrapper that forwards to the old method. A wrapper would leave two entry points doing the same thing, and the odd name would linger in overrides. At least one subclass in the bindings area overrides the method with an empty body that just returns. An override has to carry the new name or the build breaks, so the rename has to reach every declaration as well as every caller. That empty override has to stay empty: that object deliberately ignores descriptor definitions, and renaming must not change that.

The other call sites follow the same pattern. There are the line wrapper's accessors, the constructor classes that add a test-ext-data accessor or a "VAR" accessor, the native helper that installs an enumerable getter/setter pair, and the script host's pager, sorters and models accessors. They all swap the call without touching descriptor construction or the SetEnumerable choice. The less obvious one is the function-call path. There the new scope gets an AliasDescriptor for each parameter that has a matching argument, and a ValueDescriptor set to JsUndefined for each missing one. That path also moves to the new name, with the branch on parameters.Length unchanged. There are further files I haven't gone through yet, so I'll search the whole solution for the old identifier rather than trust a partial list.

Before settling on the name, I need to check that the base object hierarchy doesn't already declare a DefineOwnProperty with a different signature or meaning. If it does, the rename could silently bind to the wrong overload, or change which override runs. That still needs a look. I also need to check whether anything refers to the method by string, for example through reflection or generated annotations. A compile-time rename wouldn't catch those.

The first check is that the solution compiles with no remaining references to the old name. Beyond that, tests should pin down script-observable behaviour. On a FlowDefineWrapper instance, enumerating properties should not list sno, name or the list accessors, yet reading and assigning them should still go through the getters and setters. The native helper's properties should stay enumerable. A non-strict function called with fewer arguments than parameters should see aliased values for the supplied ones and undefined for the rest, and the aliasing to the arguments object should still hold. The object with the empty override should still ignore descriptor definitions.